The smart utility planning designer no longer builds against the current internal library. The device-tree info types it inspects (job infos, device infos and characteristic value infos) now live in a different namespace under new names, and the old nested Taltetra types cannot be resolved. Adding the planning and device trees to their panels also fails to compile. The designer should build again and behave exactly as before: jobs dragged from the device tree still become new maps in a level, device-tree tags are still skipped when sorting, and characteristic value rows still take their map's colour.

The designer recognises device-tree items by their Tag type. A job dragged from the device tree is tested for TaltetraDeviceInfo.TaltetraJobInfo in several places. When looking for duplicates under a target, its job uuid is compared with the children's. On an external drop it becomes a new NhPlanningLevelJobConfigMap. The drag-over check allows only maps, job infos and levels, and a job may not land at root level. The sort-order code returns early for TaltetraJobInfo and ITaltetraDeviceInfo tags, and the colouring code redirects TaltetraCharacteristicValueInfo rows to their parent map. These nested types no longer resolve in the updated library, so every one of these checks breaks the build.

The library now offers the same concepts as VhfJobInfo, IVhfDeviceInfo and VhfCharacteristicValueInfo in ElsaFen.LibInternal.Tools.Persistence.Helpers.VhfDeviceInfo. I plan to import that namespace once and swap the type names in each pattern match. I will keep the pattern variables and the logic around them unchanged, so a reader sees only a rename. I could alias the old names with using directives to keep the changes smaller, but that would keep a name that no longer exists in the library and would confuse anyone who searches for these types. Other files in this same update also move to the library's current names and namespaces, such as Log4NetWrapper and the enumeration members, so a straight rename fits with that.

Still to check is that VhfJobInfo exposes the members that the external-drop branch and the uuid comparison read. The hunks here do not touch those member accesses, so probably the names are the same. If they are not, the build will say so. I also need to confirm that device infos still implement IVhfDeviceInfo as the interface, so the early return in the sort-order code still catches all device-tree nodes. If a device-tree tag slips through, it would reach the switch and throw, because any other type that is not a level or a map throws.

The two Controls.Add calls for planningTree and deviceTree no longer compile without an explicit cast to Control. Probably the declared types of those fields are no longer something the compiler can convert to Control on its own, for example an interface. A cast keeps the existing layout code as it is. I should check that the runtime objects really are Controls, because otherwise the cast throws when the designer opens. Changing the field types might be cleaner, but the fields are also used for SetStructureOnly, the context-menu events and PrepareContextItemsForDesigner, so I would rather not change their types here.

The edge cases match the old ones. An internal move of a job info must still be rejected, because only external drops with a job info create a map. A job dropped with no target tree model must still show InvalidDropTarget. A characteristic value row must still take its colour from the parent map.

A test should pin down the drag-over rules for the new types. A VhfJobInfo tag is accepted over a level and rejected at root. A foreign tag gives InvalidDragElement. An external drop of a VhfJobInfo creates a config map under the target level, and a duplicate job uuid is detected. Sorting a tree that mixes levels, maps and device-tree tags must not throw. Last, opening the designer should add both trees to their panels without a cast error.